The "DesktopOnlyHint" sprite is created as a child of the welcome screen, so it takes on that screen's placement and lifecycle. The hint should be an independent, top-level scene object that still sits at the same coordinates and is still hidden on non-desktop platforms.

Right now the scene setup builds the welcome screen's children, CloseButton, CornerBadge and DesktopOnlyHint, all with manager.welcomeScreen as the parent. DesktopOnlyHint also gets a DisableOnPlatform component. Because it is parented to the welcome screen, the hint is probably positioned relative to that screen, and is probably shown or hidden along with it. That ties it to the screen's state when it should behave on its own.

The smallest fix is to pass null as the parent to Sprite, keeping the same position (0, -4.5) and size (4.0 by 0.5), so it becomes a root object. I would rather do that than add special handling to the welcome screen. I still need to check two things: that Sprite accepts a null parent and then attaches the object at scene root, and that DisableOnPlatform does not rely on having a parent. A test should confirm the hint has no parent, keeps its coordinates, and is still disabled on non-desktop platforms.